This property class names framework attributes by the partial form `ComponentModel.ReadOnlyAttribute` and `ComponentModel.DefaultValueAttribute`. Inside the project's own namespaces, that partial name can resolve to the wrong place, or fail to resolve at all. The result is build errors, or the read-only and default-value checks silently binding to something else. These references should always reach the .NET `System.ComponentModel` types, so the existing behaviour stays intact.

Right now the read-only check, the `DefaultValue` getter and `ResetToDefault` all rely on `ComponentModel.` being resolved through `System`. Visual Basic looks up a partially qualified name against the enclosing namespaces first. So if the project has, or gains, its own `ComponentModel` namespace, these references would probably bind there instead. Other files already show the same pattern: the project has its own `Runtime` and `Collections` namespaces, and bare `Comparer` and `Application` are being spelled out there.

I'll write out `System.ComponentModel` in full at each use, in the `Dim` types, the `GetType` arguments and the `CType` targets. That matches how the neighbouring files are being fixed. I'm not using an `Imports System.ComponentModel` with bare attribute names, because short names like `ReadOnlyAttribute` could clash as well. `Global.System` would be stricter, but it would break with the style used elsewhere, and it only matters if something named `System` shows up inside the project.

The logic does not change:
- `readOnlyAttr2` still only counts when `IsReadOnly` is true.
- `DefaultValue` still returns the attribute's `Value` when the attribute is present.
- `ResetToDefault` still calls `SetValue` only when `HasAttribute` finds the attribute.

Tests should pin down three things. A member marked `ReadOnly(True)` reports read-only. `DefaultValue` returns the declared value. `ResetToDefault` leaves a member without the attribute untouched.